The rate prompt never appears on its own. Players should be asked to rate the game after their 5th, 10th and 30th finished game, unless they already chose Rate or No. The name typed in the menu's name field is also never stored, so it does not show up in later matches.

Every match result goes through Settle, which shows an ad and then handles the ranked-point bookkeeping. Nothing in it looks at how many games have been played, and the script has no reference to panel_rate. So the prompt only opens when something opens it by hand. Settle is the natural place for the check, because every result counts a game there. I will read settings.getNbrGames(), which probably already includes the current game. If PlayerPrefs "no_rate" is still 0 and the count is 5, 10 or 30, I set "Propos_rate" plus the count and activate the panel. PanelRateScript probably uses that key to label the Rate event by step. Later leaves no_rate unset, so the prompt comes back at the next step. A new public panel_rate field has to be wired wherever the scene is assembled.

For the name, the input field needs a public method that takes a string at the end of the edit and writes it to the "pseudo" pref. Tests should cover these cases. The panel stays closed on the game before a step and opens at the step. Later brings it back at 10 and 30. No keeps it away. Rate at the 5th game opens the store link. A saved name appears on the loading screen and on the score UI.